The Tablas dialogs (Bancos, Familias, Iva, Medicos, Provincias, Vendedor) have no column layout registered, so their grids come up with no configured columns. Each one should show its own data columns, and Vendedor should leave out the password.

The function in the Tablas module builds one grid definition per form with NuevoGrid, sets widths and columns with Columnas, and finishes with CerrarLista. The simple table dialogs are missing from that list. Their grids are probably left without a stored layout, so they show nothing sensible. The fix is to add one entry per dialog at width 75, in the same style as the entries already there. Each entry names the table's own fields, such as codigobanco/banco/cuenta and codigofamilia/familia. Provincias has only "provincia". Vendedor lists everything except the password column, and a comment notes that it is left out on purpose.

I should check that each column name matches the field the table really has. I also need to confirm that the grid key (for example "Vendedor") is what the form's Designer uses. The dialog tests create a fresh database through Inicio and seed it with ComprobarDatosMinimos. They should open each dialog and check that its grid shows exactly these columns, with no password column for Vendedor.